In the EventManager, the three-point-limit event is exposed under a misleading field name, onThreeTimeLimit, while its delegate type OnThreePointLimit and its trigger SendOnThreePointLimit use the right wording. Its docs also wrongly describe it as a "clearly hit" or "perfect jump" event. Subscribers should use a name that matches the event, and the docs should say what the bool really means. That way nobody mistakes it for a timer.

Right now the OnThreePointLimit delegate is stored in a public field called onThreeTimeLimit, and SendOnThreePointLimit invokes that field with _isInside. The summary still reads "clearly hit event", and the param doc says "Is clear perfect jump", which looks copied from another event. InGamePage's own comment already says the bool means the ball is inside the zone, so I'll rename the field to onThreePointLimit to match the delegate and sender. I'll also make both doc comments describe the ball entering or leaving the zone. I'm renaming rather than adding an alias field, because two delegates would split subscribers between them.

Since the field is public, every += and -= has to move in the same pass. That covers DefaultPlayer's two subscriptions and its unsubscribe, and InGamePage's subscribe, unsubscribe and comment. I should search the project for any other references to the old name. The event's behaviour doesn't change. A check should confirm that SendOnThreePointLimit(true/false) still reaches SetCanJump and CanJump with the same value.